Characters moved by the interlude move controller on the world map don't stay where they are walked. Their map position is left unchanged, so whatever places map objects puts them back. Movement should carry map objects across the map correctly, and other objects should keep moving as before.

Right now Update steps transform.position toward target_ with Vector3.MoveTowards and stops once the distance is within 0.001. A map object with an Interlude3DObjController is probably positioned from its mapPos, which is local to WorldMapManager's bgParent. So writing transform.position directly gets overridden, and the walk never shows. The source of truth for those objects is mapPos, so that is the value I have to move.

My plan is to look up Interlude3DObjController and bgParent on every update. When both are present, I turn mapPos into world space with TransformPoint, step toward target_, and write the result back through InverseTransformPoint. When either is missing, for example with no WorldMapManager instance, I fall back to moving the transform. The distance check should use the stepped position in both cases. A test should walk a character to a map position and assert that mapPos ends there exactly.